The editor's enumerations use inconsistent member names: shouty all-caps constants, a coil-state value spelled out with a long mode prefix beside plain ON/OFF, and controller types with both NONE and UNKNOWN for "no type known". Call sites are hard to read and easy to get wrong. Member names should follow one consistent naming style, with the duplicate coil-state and controller-type names folded together, and drawing and mode handling should behave exactly as before.

In this two-input element view, the placeholder fill brush comes from GetMonitorSimulationBrush with MONITOR_SIMULATE_OFF. The two editorMode switches group MONITOR, SIMULATE and CONFIGURATION so they share the comment-line shift and the fill drawn before DrawCoil. The problem is naming only. I am renaming the members in their enum declarations and updating every reference across the project, rather than adding aliases next to the old names. Aliases would keep both spellings alive, which is the confusion I want to remove.

Several edge cases matter. EnumEditorMode has both SIMULATE and SIMULATION, and they stay separate members with their new names, so the case labels here must not be merged into one. CONFIGURATION and WINDLDR keep their names for now. Folding MONITOR_SIMULATE_OFF into the plain off state is correct only if GetMonitorSimulationBrush gave both the same brush, and I still need to check that. The same goes for mapping both NONE and UNKNOWN in EnumPLCTypes onto one value, and for FC5A_D32K3 becoming FC5A_D32: every comparison that tells them apart needs a look. A test should confirm the project builds, and that in Monitor, Simulate and Configuration modes the element draws with the same fill and offsets as before.